When saving allocations, each row's old allocation records are deleted and new ones inserted. If either of those steps fails, the save carries on with the remaining rows and gives the user no sign that anything went wrong. The result is allocation records left missing or only partly written with nothing reported. The save should stop at the first failed delete or insert and show the user the error, so the problem is visible and does not pile up across rows.

In the loop over the allocation rows, each row gets its discount and journal alloc amounts updated. Then DeleteFromAllocation is called for the journal, intID, client and job, followed by InsertToAllocation with the row's tran type, date, this-alloc, discount, client and job. Both calls' results are thrown away. The new code tests them with `!` inside an `if`, so they return a bool, and I take false to mean failure. ErrorMsg is a member this code can already read; I'm inferring that these helpers probably set it when they fail, but I still need to check they do so on every failure path. Otherwise the message box would show an empty or stale message.

The smallest fix that suits the code is to check each result and, on false, show ErrorMsg in a MessageBox and return from the method. That matches the pattern the surrounding code seems to use and needs no change to the helpers' signatures. Throwing an exception would also work, but it would go through whatever handling the caller has, and I haven't checked that. One edge case matters: by the time the delete or insert fails, the update and UpdateJournalAllocAmount have already run for that row, and earlier rows are done too. Returning early does not undo any of that. I should look at whether objSQlComm is inside a transaction that gets rolled back. A test should force the delete, and separately the insert, to fail on one row. It should check that the error text is shown and that no later rows are processed.